The Help > About test depends on whatever application mode earlier tests left behind. It also builds its expected text from the same values the dialog reads. Make it set trial mode itself and check the real product name, version and trial wording.

Right now HelpAbout_ShowsProductVersionAndTrialState asserts that Program.AppMode is already Trial, assuming the testhost never ran the licence check. Program.AppMode is shared static state, so any test that sets it, in whatever order the runner picks, breaks this one for reasons unrelated to the About box. The expected strings come from AssemblyInfo.AssemblyProduct, cCurrent and Program.GetDaysLeft(), which are the same sources the dialog probably uses. A wrong product or version would then pass unnoticed.

I'll set Program.AppMode = AppMode.Trial at the start instead of asserting it. I'll compare the first two lines with the literals "BuildSidekick" and "Version 3.0.0", which Directory.Build.props gives the build. That means a version bump will need this test updated too. For the third line, the day count can vary, so I'll anchor a regex on "Unregistered trial: ", a number, and "day(s) left.". It pins the start of the trial wording, replacing both the day-count contains check and the "Registered to" check. The count of three shown messages stays.